In the reward calculation methods (the coin one, GotLevelToken and GotLevelExp), the code that splits gameMode into a mode and a bonus has a stray empty statement, a doubled semicolon. It also has a redundant explicit cast to float when it computes bonusRate. This is noise that compiler and analyzer warnings flag, and it makes readers wonder whether it matters. The arithmetic should read cleanly and give exactly the same results.

Each of the three methods splits gameMode the same way. The low 16 bits (gameMode & 0xffff) become _gameMode, the high bits (gameMode >> 16) become _bonus, and bonusRate is computed as the bonus times 0.1f plus 1. The _bonus line ends in ";;", which is an empty statement. bonusRate casts _bonus to float before multiplying by 0.1f. That cast changes nothing, because C# already promotes an int multiplied by a float literal to float. Dropping the extra semicolon and the cast in all three places keeps the values the same. I'm leaving the shift and the mask as they are. If gameMode is negative, the arithmetic shift still gives a negative _bonus, exactly as it does now, so that edge case is unchanged. I'm not pulling the three copies into a helper either, since this is purely cosmetic cleanup.

The same kind of redundant int cast sits around the GetRewardInfo argument and the idByte division in the level-up reward code. I'm tidying those at the same time. That only holds if param[i] and _id really are ints, which the compiler will confirm. A test should check that bonusRate and the coin and exp amounts are unchanged for packed gameMode values with bonus 0, 1, and larger.